The reader has several display problems. Opening the shelf before any book has been opened puts book thumbnails in the wrong place, or fails to write them, because the temp folder and file prefix are not ready yet. Each time the shelf is listed again, old thumbnails pile up in the image list. The page-number, chapter-name and chapter-number labels ignore their "show" settings when set to "N", and page turns make them reappear anyway. The rule under the page header is not redrawn when the spread changes. All of these should behave correctly.

Today the temp image prefix, TEMP_IMAGELOC1_FILE, is set only when a book is opened. That code creates TEMP_IMAGELOC1 and appends "\temp" to it by hand. The shelf listing uses that prefix too, when it extracts each .koob's thumbnail to a ".png" with a unique id. If the reader starts on its shelf, no book has run that code yet. The prefix is then still unset and the folder may not exist, so thumbnails go somewhere unexpected or fail to be written. I want the shelf routine to create the folder and set the prefix itself. CreateDirectory does nothing if the folder is already there, so repeating it costs nothing. I will also build the prefix with IO.Path.Combine in both places, so a trailing separator on the folder cannot produce a doubled or missing slash.

The shelf also tries to clear ImageList1 before refilling it, and that loop is wrong. It runs II from 1 to Count - 2 and calls RemoveAt(II) going forward. Each removal shifts the later items down, so every other image is skipped, and the last one is never reached because of the bound. Thumbnails therefore pile up across listings. Walking from Count - 1 down to 1 removes every image except index 0, which the loop clearly means to keep, probably as the default picture. A test should list a shelf of five books twice and check that ListView1 and ImageList1 both hold five entries each time. It should also check that each listing writes its own png files into the temp folder, giving eight for four thumbnailed books over two listings.

The label settings have the same one-sided problem in two places. When settings are applied, the chapter-name, chapter-number and page-number labels are shown if SHOWCHAPTER, SHOWCHAPTERNO or SHOWPAGENO is "Y", but nothing hides them when the value is "N". They keep whatever visibility they had before. Setting Visible directly from each comparison handles both cases.

The page-turn code also overrides these settings. When a side is not the start of a chapter, it calls Show() on that side's chapter labels without checking the flags. I will make those branches use the same flag comparisons instead. The chapter-start branches already hide the labels, and that stays as it is.

In the same spread-setup block I will invalidate pnlLeftTop and pnlRightTop. The rule under the header is drawn on those strips. When only their labels and text change, nothing tells the panels to repaint, so the rule is not redrawn on the new spread. Invalidating them there is cheaper than forcing a full refresh of the form.

Tests should open books with flag combinations such as "NYN" and "YNY" and check that each label's Visible matches its flag after GotoPage(1), and that the left labels stay hidden on a chapter-start page. One more test should hook Paint on both header strips, press Right to move to the next spread, and check that both strips repaint the area where the rule sits.